Text criteria and formula comparisons of text don't reliably agree. A criterion like "=apple" should match "APPLE", and "<b" should give the same answer a formula comparison would. This must hold on any machine, whatever its culture settings.

Each CompareOperator branch in the criteria match routes text through StringCompareHelper.a and then checks the sign of the result. The formula comparer that handles a blank against text calls StringCompareHelper.b instead. Two opaque entry points make it unclear whether both paths order text the same way, and they are exactly where criteria and formulas can diverge. I'm redefining the helper so that one well-named Compare does the work. It compares case-insensitively in the invariant culture, treats null as empty, and returns -1, 0 or 1. Both the criteria branches and the blank-versus-text path in the comparer will call it. I keep the old a as a thin alias, because other callers probably still use it, but I don't keep b. Anything that still calls it needs a look.

The branches only test equality and sign, so clamping the result with Math.Sign leaves all six operators behaving correctly. Tests should pin down a few things. "apple" must equal "APPLE" under EqualsTo. NotEqualsTo and the four ordering operators must agree with one another. The results must stay the same when the current culture is switched. A blank cell compared with text must order the same as empty text.